Swap quotes can't be requested through the generic API handler pipeline today. The quote handler validates exchange-rate requests and builds the wallet API call body, but nothing lets a caller pass an exchange-rate request and get a rate back through the typed handler contract the rest of the API layer uses. I want the handler to accept an exchange-rate request for an owner and return the quoted rate asynchronously. A request that fails validation should return an empty result without making a call. The JSON type-info accessors it uses should also have readable names.

SwapQuoteHandler already has most of the pieces. ValidateRequest rejects a request when the amount, converted with the source coin's decimals, does not exceed the threshold, and returns null to let it proceed. GetRequestKey fills in the request id, the request and response JSON type infos and the flags, and builds the SwapRouteKey body. What is missing is one entry point that ties these together. The class does not implement the typed IApiHandlerComponent<ApiOwner, ExchangeRateRequest, ValueTask<RateInfo>> or the matching ISupportApiHandlerComponent, so the dispatcher has nothing to route an ExchangeRateRequest to.

I'll add a TryInvoke that reuses the existing methods rather than building a second call path. It runs ValidateRequest with a scratch callData string. If validation returns anything non-null, TryInvoke returns a default ValueTask<RateInfo> and makes no call. Otherwise it starts from default flags, lets GetRequestKey produce the body and the request and response type infos, and passes them to ApiCall.InvokeAsync. The response goes to CreateQuoteAsync with the owner, the request, the metadata and the cancellation token. Keeping validation and key building in their own methods means the support-check side of the interface and the invoke side share the same rules. I still need to check that InvokeAsync's parameter order matches how I call it.

In GetRequestKey, the type-info lookups JsonContexts.baac().blyf and JsonTypeRegistry.aeqo().bliz have unclear names. I'll use GetDefault().SwapRouteKeyContainer and GetDefault().SwapQuoteDataResponse instead, and those members must exist on the context classes. ExchangeRateRequest also has to implement IApiRequestBase<ApiOwner, ExchangeRateRequest, ValueTask<RateInfo>>, which probably means adding getter methods like GetCoinFrom next to its properties. The record's equality and hashing stay as they are.

One edge case: a refused request gets a default RateInfo, not an exception, so callers must handle that empty result. Tests should check three things. A below-threshold amount returns the default result and never reaches InvokeAsync. A valid request sends request id "61693124-c4af-42bb-a7cb-fc5b33e5d47e" with the expected type infos. The response is converted through CreateQuoteAsync, with the cancellation token passed through.